In VR, the zone POI is placed from the current step's camera. When a step has no camera of its own, as in the sample, the zone is not placed there. It should fall back to the default state's view, which is where the player's camera goes, and face the model, so the user is standing where the desktop view would put them.

VRZonePoi takes the camera from ModelPreview.Instance.Scene.CurrentPOI.m_sceneCameraModel. If that camera is null or has no m_cameraPositions, it returns false and the zone is not placed for that step. CameraManager.SetModelSceneCamera probably handles such a step by keeping the default state's view. I will mirror that in VRZonePoi: when the step's camera is missing or empty, fall back to Scene.m_defaultStateModel.m_sceneCameraModel. The existing null/empty check still applies afterwards, so a scene with no default camera still returns false. I am not writing a separate placement path, because the fallback should give the same view the camera manager uses.

The existing test only checks that the zone is active and sits on the floor. I will extend it for the sample, whose steps have no camera. It will wait with Play.Until until the player's CameraManager.GetCamPos matches the zone position on the horizontal plane within 1e-4. It will then assert that the zone's forward is within 1 degree of the flattened direction to the model center. The first failure message will include the positions, and the second the zone's forward, for diagnosis.